Loading a topic that was saved without a start or end time fails: GetTopticInfo throws instead of returning the topic. Topics without dates should still load, with the missing times left at their default value, so that undated topics can be viewed and managed.

The DAO reader for a topic calls dr.GetDateTime on columns 3, 4 and 5 with no check. When AddToptic is passed null for the start and end times, those columns are probably stored as NULL, and GetDateTime throws on a NULL column. So GetTopticInfo fails for any undated topic. The column at index 2, which is read as JSON, is already guarded with IsDBNull. I will use the same guard for the three time columns and leave StartTime, EndTime and CreateTime at default(DateTime) when the column is NULL. I prefer this to making the model's times nullable, because that would affect every caller.

The test should add a topic with null times and read it back through GetTopticInfo. It should check that the title matches and that StartTime equals default(DateTime), then delete the topic so that no row is left behind. The existing test that deletes and re-reads topics goes on around it without change.